Mission progress events are fired with bare numeric IDs such as 51 and 53 when the player buys coins or gems. It is hard to tell which mission each number means, and a wrong number goes unnoticed. These calls should name the mission they report to, so the code is readable and less error-prone.

In InfoBuyItem, a purchase adds itemRf.numberShop to the player's totals. For ItemType.Coin it raises "MissionSystem" with 51, and for ItemType.Gem it raises it with 53. Gem purchases add to GameManager.totalStone, not totalGem, so 53 matching "seed breath" reads oddly but is consistent. The same literals appear in MissionController and SystemWinRaidController, and SystemInventoryController uses 2 and 1006. I am switching all of these call sites to named members of MissionSystem.DATA_ID at once, so no place keeps a bare number that could drift out of step.

The named values must equal the old literals: 51 for COLLECT_GOLD_IN_1_RUN and 53 for COLLECT_SEED_BREATH. Otherwise the mission listeners silently stop counting. I still need to check how the listener unpacks its argument. If it casts to int, an enum argument should still work. If it pattern-matches on int, I need an explicit cast. A test should buy coins and gems and confirm that the same missions advance by numberShop.